Several call sites carry explicit casts that the compiler does not need, and a comment exists only to explain one of them. The aim is to remove this noise so the code reads plainly. Behaviour, overload choice and computed values must stay exactly the same.

In the diagnostics context for support feedback, the DiagnosticSettings construction writes `(bool?)null` in the conditional for whether the connection is enabled. The other branch, `runtime.Connection.Mode != "disabled"`, is a plain bool. Since C# 9, a conditional expression like this can be target-typed. The parameter it feeds is presumably bool?, so the null no longer needs a cast, and dropping it gives the same value. I should confirm the parameter really is nullable bool, because a bool parameter would make this fail to compile rather than change its meaning.

The same cleanup runs through other files. A Results.Accepted call loses a string cast on null, and its comment about that cast shrinks to match. Decimal casts go from a cost estimate, where integer operands widen implicitly. A client factory now returns its value directly instead of through a temporary. For Accepted, I need to check that a bare null still binds to the overload without a location URI and does not become ambiguous. A build plus existing endpoint tests should cover it: a 202 with no Location header, and the same cost totals as before.